Message ids for level entry, level reset, retake and sharing are defined in several places: a MessageId class, ProtocolDictionary.MessageID, Constant.Message, and bare numbers such as 8, 9 and 10 in some buttons. A sender and its listener can name the same message differently, so it is hard to tell that they match, and a renumbering could break a button without any warning. All senders and listeners should use one shared, named set of message ids, so that each button plainly reaches the handler meant for it.

This listener registers four ids in its msgs array: MessageId.EnterTheLevel, TheLevelRetake, RetakeTheTest and Share. It switches on msg.MsgID to enter a level by name, reset a level, confirm and run a retake, and take a share screenshot. The senders name these messages in other ways. The level button uses ProtocolDictionary.MessageID.LevelEnter and LevelReset. The retake and share buttons send the literals 9 and 10. The answer button sends 8, and the level procedure listens on Constant.Message values. Nothing ties these together except matching numbers that no one can see.

I plan to move every sender and listener onto the single GameMessage enum. Each use casts the member to ushort, because MessageBase and MsgID work in ushort. A cast enum member is still a constant, so it can stay a case label in the switch. Keeping ushort on the messaging side avoids changing MessageBase or the Message API, which a cleaner typed signature would require. In this file the import becomes using static Framework, and I add UnityGameFramework.Runtime. The bare Mono.KillCoroutine and Mono.StartCor calls then become Framework.Mono, probably to prevent a name clash with what the new import brings in. The coroutine behaviour stays the same: an earlier share is stopped, the buttons are hidden, and they come back in the callback.

The same switch is needed in every other file that uses the old constants. Each must point at the matching enum member: Retake for the old 9, ShareTranscript for 10, AnswerTheQuestions for 8, and ReopenLevel, ReturnMainForm, SkipLevel, Prompt, Strategy and Cheat in the level UI and procedures. The enum values still need a check for collisions with ids that the wider framework uses. Any remaining user of MessageId, ProtocolDictionary.MessageID or Constant.Message also needs a look. The reset button must still send reset before enter.

A test should show that every button's message arrives at the listener that handles it. The cases to cover are entering a level by name, reset followed by enter, retake showing its confirmation box, and share hiding and then restoring retakeButton and shareButton. It should also confirm that no two GameMessage members share a value.